Organ records come back with the wrong category codes. addOrganInfo fills categoryCode1–3 from columns that do not hold the category codes. The category names from the BAS_A1 joins are correct, so each code disagrees with the name next to it. Anything that filters or displays by category code gets bad data. The codes should come from the columns the category joins use.

Right now addOrganInfo copies SYS_A4_90, SYS_A4_100 and SYS_A4_110 into categoryCode1–3. It takes categoryName1–3 from the aliased columns that the three BAS_A1 joins produce. The doc comment claims SYS_A4_120 to SYS_A4_180 are selected but not copied, which treats 90–110 as the category columns. The category codes actually live in SYS_A4_140, SYS_A4_150 and SYS_A4_160. Those are probably the columns the BAS_A1 joins match on, so a record's name and code currently point at different things. I could change the query to alias the join keys the way the names are aliased, but that touches the SQL. The reader already has the three columns by name, so reading them directly is the smaller fix.

Once the mapping changes, the comment is wrong as well. I'll rewrite it to say that SYS_A4_70, SYS_A4_90 to SYS_A4_130, SYS_A4_170 and SYS_A4_180 are selected but not copied, and that the codes are 140–160. I still need to check that the SELECT feeding this reader includes all three columns, because otherwise the indexer throws at runtime. A null column gives an empty string through ToString. A test should use a row where 90–110 differ from 140–160 and assert that each categoryCodeN matches its join column and the name beside it.